The cash-up management screen only lists the cash-ups of a single day, one row per cash-up. Managers reconciling a week or month want to pick a date range, see one total row per user for every figure (sales, expenses, payments, cash, float, over/short and so on), and see that user's individual cash-ups beneath it. They also want to open one cash-up and see its sales, expenses and payments per item, as the cash-up report shows them, plus the amounts the user declared. Finally, they need a list of the users who have cashed up, to filter by.

Today this class loads cash-ups through the private loadCashUps, which takes a user ID, a user description, a from and to time and a list of users, and returns one ManagementUsersData per cash-up. The public loader wraps it for a day and wraps failures in "Could not load the cash-ups". Nothing adds the rows up per user, nothing lists what is inside one cash-up, and the user list for the filter lives with the cash-up code, not here. ManagementUsersData already carries the totals plus CashupNumberIDs, CashupDate and a SubRow flag, so a grouped view fits the model as it is.

For the period view I call loadCashUps with pFromDate.Date and pToDate.Date.AddDays(1), so both ends count as whole days. That assumes loadCashUps treats its upper bound as exclusive, which I still need to confirm, or a cash-up made exactly at midnight after the last day could slip in. I then group by UserID. Each group gets a summary row carrying the user's name, every cash-up number joined with commas, the latest CashupDate, and the sum of each numeric field. After the summary row come the user's own rows, each marked SubRow = true. I sum the fields one by one rather than reflecting over them: the list is long, but it is plain, and a field someone adds later should be a deliberate choice to total or not. Groups come out in the order users first appear in what loadCashUps returns, so its ordering still decides the screen order.

For the detail of one cash-up, the report already builds its content through LoadCashUpTransNew, which returns mSales, mExpenses and mPayments as CashUpLine lists. I reuse that, called with -1 and the cash-up ID, rather than writing a second query. That way the management screen and the printed report cannot disagree. Each line becomes a small flat model with a Category ("Sales", "Expenses", "Payments"), a description, a quantity and an amount. After those I add the user's declared amounts from CashupPayments.LoadUserCashPayments as "Declared" lines with no quantity. That call may return null, so I treat null as an empty list. A grid can bind to this flat model more easily than to the nested content model.

To reach LoadCashUpTransNew and loadCashupSearchUserComboBox without qualifying them, I make CashupManagement derive from Cashup. The inherited statics then resolve directly, probably including any that are not public. Copying the queries here would let the two drift. I still need to check that nothing relies on CashupManagement having no base class. loadCashupUsers is only a public name on this class for the screen to call. The using for SdlUtils.Structs is needed for the types these calls use.

Both new loaders keep the existing pattern: log through Utils.WriteLog and rethrow with a plain message. The detail loader's message is "Could not load the cash-up". The screen that calls these needs updating to show summary rows and sub-rows differently, and to open the detail.

Tests should pin down several things. Two cash-ups by one user in the range produce one summary row followed by two rows with SubRow set. The summary's figures equal the sums, its CashupNumberIDs lists both numbers, and its date is the later one. A cash-up on the last day of the range is included and one on the following day is not. An empty range gives an empty list. For the detail, lines come in the order Sales, Expenses, Payments, then Declared, and they match the report's lines for the same cash-up. A cash-up with no declared payments gives no Declared lines and does not throw.